One control file in the MyAsset controls namespace still imports several namespaces that none of its code uses. This adds clutter and analyzer noise, and makes the file look more tied to other parts than it is. The file should import only what it actually uses.

The file currently imports four namespaces that nothing in its body appears to reference: DevExpress.XtraEditors.DXErrorProvider, Jallazo.Common.Other, Jallazo.Common.Events and Jallazo.Common.Mvp.DevPresenter. The remaining imports cover the grid, the editor repository, the MVP base types and the metadata types the control really works with. Other parts of the asset module are being split into smaller, focused classes right now, so this is a good time to trim stale references. Fewer false links make it easier to see what this control depends on.

I am only dropping using directives and leaving the code untouched. Before each removal I still need to check that nothing relies on it, such as an extension method, an attribute, or a type used elsewhere in this file. If anything does, the build will fail at once, so a clean compile is the real test. No behaviour should change, so no runtime test needs updating.